The permission store's SQLite connection stays open whenever a query or command throws partway through reading, saving or initializing permissions. After that, any later permission lookup or save fails when it tries to open a connection that is already open, so one database error breaks permission handling for the rest of the session. The connection should always be closed when each operation ends, whether it succeeds or fails.

Right now the permission getter, SetPermission and the table-initialization method each call m_connection.Open(), do their work, and call m_connection.Close() only at the end of the normal path. If anything in between throws, the Close call is skipped. That can be the command execution, the reader, PermissionExists, InsertPermission, the update path, or the CREATE TABLE IF NOT EXISTS statement. The connection is a shared field, so the next Open on it probably fails because the connection is still open, and every later call fails with it.

I want to wrap the body of each method, from just after Open to the return, in try/finally and move Close into the finally. That keeps the existing open-per-call pattern and the shared field. I could switch to a using block around a fresh connection, but that changes how the connection is owned and may affect other code that uses m_connection. I keep Open outside the try. If Open itself throws, there is nothing to close, and calling Close from a finally would only risk hiding the real error. In the getter, the return moves inside the try, and the finally still runs. In the init method, m_inited is set to true only after the finally, so a failed CREATE leaves it false and a later call retries.

Tests should force a failure inside each method, for example by using a bad column kind or a broken table, and check that the connection's state is Closed afterwards. They should also check that a following get or set then succeeds. Other methods in the file that open this connection probably need the same treatment and still need a look.